The third-party family dialog has no way to list the family files sitting in a chosen folder. When the user picks a source folder, the dialog should show one row per .rfa file, named without its extension, and stay empty when the folder does not exist.

Right now the view model only stores the target path from browseTargetPath.TextField. The comment there says that path triggers no scan and is only checked for existence when OK is evaluated. Nothing in the class turns a folder into rows of CRev3rdPartyRfaDataVM, so the list has no content to show.

I'm adding a small private helper. It takes a folder and returns a fresh list with one row per file matching *.rfa. The row's rfaName is the file name without its extension, via Path.GetFileNameWithoutExtension. If the folder is missing, the helper returns an empty list instead of letting Directory.GetFiles throw.

I'm not building the list inside the target-folder handling, since that path deliberately triggers no scan. The search is top-level only, and the order follows whatever Directory.GetFiles returns. The RevitUtils using appears unneeded now and comes out. I still need to check where the helper gets called from.

Tests should pin down three things:
- A folder with mixed files yields only the .rfa names, without extensions.
- An empty folder gives no rows.
- A nonexistent folder gives no rows and does not throw.